The loops that trim the hit list and the Ambate list to the user's chosen limits clutter the code with unneeded numeric casts, such as (decimal) before a list's Count. Elsewhere, a field initializer uses an over-qualified nested type name. These should be removed so the code is easier to read. How many items are kept and which ones are dropped must stay the same.

In this form, two trimming loops compare a list's Count to a NumericUpDown Value, which is a decimal. They cast Count to decimal first. One loop drops from the front of usciteNumerospia until it fits numericUpDownUltimiCasi, and it keeps the most recent hits. The other drops from the end of the sorted ambate list until it fits numericUpDownAmbate. C# already converts int to decimal implicitly in a comparison, so the cast adds nothing. The companion file has the same loop with an (Int32) cast on Count, which is already an int. That file also builds the ambate list as KeyValuePair<int, FormModuloAmboSpia.EsitoNumero> while declaring it with plain EsitoNumero. Probably both names point to the same type, so the qualifier is noise.

I'll drop the casts rather than cast Value to int. Converting the decimal to int could truncate, while keeping decimal leaves the comparison exactly as it is now. The order of removal, the Count > 0 guard, and the earlier labelTotUsciteSpia text all stay the same. A test should check that 40 hits with a limit of 10 leave the newest 10, and that the ambate list never goes above the chosen limit.